The email message provider has leftover noise that hurts readability. There are redundant string casts on outbox IDs and attachment file names, and a loop variable is named with an unclear abbreviation. This should be tidied up without changing behaviour, so the code is easier to read and maintain.

In the email provider, `outbox.Id`, `message.OutboxId` and `attchmnt.FileName` are each passed with an explicit `(string)` cast. One is an argument to a call that passes null for its other arguments, one is the argument to `MessageOutboxNotFoundException.Create`, and one is the argument to `builder.AddAttachment`. I expect these members are already typed as string, which would make the casts pure noise. I should confirm that on the outbox and attachment types before dropping them. If any of them is actually `object` or some custom ID type with an explicit conversion, removing the cast would either stop the build or change which overload gets picked.

The attachment loop variable `attchmnt` is hard to read, so I'm renaming it to `attachment`. The rename only touches the loop, so nothing outside it needs to change. No new test is needed. The existing tests for message dispatch, the outbox-not-found exception, and attachment building should keep passing unchanged, and that is what shows the behaviour is the same.